Many entity classes have a GetFields override that reads company, service and credentials from the MetadataRequest into locals and then never uses them. Some doc comments even call this out. The dead reads clutter every entity and mislead readers. Drop them and keep each field list unchanged.

In this entity, GetFields copies request.Company, request.Service and request.Credentials into locals. It then builds a fixed list of FieldMetadata that never touches them. The summary comment explains that they are read but not used. The same three-line pattern appears in many sibling entities, sometimes as string and Dictionary locals and sometimes as var, and one carries a comment saying the reads are kept "for symmetry". Since nothing consumes them, they are noise. They also suggest that a field list depends on the company or the credentials when it does not.

I'll delete the locals and trim the summary to "Every field here is fixed; nothing depends on which columns exist." The comment about list item numbers matching the stored option values stays, because it is still true. The request parameter stays, since the override signature requires it. I'll apply the same cleanup across every entity with this pattern. I also need to check that none of them actually uses a local later in the method. The returned lists should stay identical, and a test could pin that by comparing GetFields output before and after.